The equation-logging code for the EN 1993-1-8 Table 6.2 plastic moment resistance (the M_pl_1_Rd expression built from Suml_eff2, t_f, f_y and gamma_M0) looks up symbol display names through the general `Nomenclature` enum. These symbols belong to the bolted end-plate/base-plate nomenclature (`NomenclatureBEP`), and the symbol set is being moved so that it belongs to it. Until this file refers to that symbol set, it will not build. It should compile against the relocated symbols and log the same equation text, with the same symbols and values, in both the factored and unfactored branches.

Right now this equation class writes its calculation step to the log in two branches. The first branch prefixes the expression with `TimesFactor`. The second writes the plain 0.25·Σl_eff2·t_f²·f_y/γ_M0 form. In both, the symbol labels come from `NomenclatureBEP.DisplayName(...)`, which is passed members of a separate `Nomenclature` type: M_pl_1_Rd, Suml_eff2, t_f, f_y and gamma_M0. The numeric parts come from `ToSmartString` on the local values and on `Result`. The format strings, the "pt.1-8 Table 6.2" reference and `EQuationPriority.Low` are all independent of the symbol lookup.

The underlying need is that the symbol identifiers for the BEP nomenclature are being nested inside `NomenclatureBEP` as `SymbolTypeBEP`, instead of living in a top-level `Nomenclature` type. Once that move happens, every `Nomenclature.X` argument to `DisplayName` stops resolving. That covers this file and its siblings in the same namespace: the Suml_eff3 variants, the base-plate M_pl_Rd_bp version, the e1/d_0 edge-distance equation and the omega_1 shear-reduction factor. All of them need the same treatment in the same change, and the other equation files not yet touched probably do too.

I plan to write the fully qualified `NomenclatureBEP.SymbolTypeBEP.X` at each call site. A file-level using alias would be shorter, and so would a leftover `Nomenclature` type that forwards to the new one. I'm not using either, for two reasons. The alias would hide which nomenclature a symbol comes from. A forwarding type would keep the old name alive and invite new code to keep using it. Writing out the owner makes it obvious that `DisplayName` and its argument belong together, and the compiler will flag any place I miss. The placeholder numbering in the format strings does not change, because only the expressions producing the strings at those positions are edited. Their order and count stay exactly as they are.

The main edge case is naming. Every member I reference must exist in the new nested enum with the same spelling: M_pl_1_Rd, Suml_eff2, t_f, f_y and gamma_M0 here, plus the others used by sibling files. If any were renamed during the move, the build will tell me. The other risk is that `DisplayName` maps members to labels by underlying value rather than by name. In that case, a reordering in the new enum could silently change which label prints, so I still need to check how `DisplayName` resolves its argument.

A test should run this equation in both branches, with `TimesFactor` applied and without it. It should assert that the logged text carries the expected display labels for M_pl_1_Rd, Σl_eff2, t_f, f_y and γ_M0 in the right placeholder positions, alongside the formatted values and result. The same check across the sibling equations would catch any symbol that now maps to the wrong label.